When replaying a recorded file, a second jump in the same session can land at the wrong time. After jumping to the middle of the record and then back to its start, playback should resume near the requested time. Every jump should land correctly, not only the first.

tmpPrevTime holds the time found by the previous search probe. SearchTargetTime compares against it so the binary search stops once two probes land on the same packet. Nothing resets it between searches, so a new search starts with the value left over from the last one. If an early probe in the new search lands on the packet where the last search ended, the comparison matches. The search then stops at the old position instead of going on toward the requested time. That is probably why a jump back to the start after a jump to the middle lands in the wrong place.

The fix is to reset tmpPrevTime to DateTime.MinValue at the start of each search, just before the first SearchTargetTime call. MinValue should never equal a real packet time. I need to update the field's doc comment, which says it is never reset. A test should open a record, jump to 3.5 seconds after StartTime, then jump back to StartTime. It should check that the first landing is after 3 seconds and the second is before 2 seconds.